The touch UI can select presets and apply them, but it has no way to edit a single preset on its own terms. Its settings cannot be changed apart from the live ones, and it cannot be saved, renamed, given a picture, cancelled or deleted. Screens need this to manage presets without disturbing the current print settings.

StartupContext builds one ServiceAggregator whose BatchUpdate, Service and PresetSelector all point at the single FeatureService. Every change made through it hits the current settings. The LangService is made inline inside that object initializer and is kept nowhere else. To edit a preset I want a second, short-lived aggregator per preset. Its Service and BatchUpdate go to a PresetUpdater from BeginEditPreset_Or_CreateWithCurrentDevMode, and a PresetManager ends the edit. Swapping the members of the existing aggregator would break callers that hold it, so I'm not doing that.

The per-preset aggregator has to share the same LangService and FeatureConstraints as the main one. So I hoist the LangService into a local, hand it to both, and expose an AggregatorBuilder on the context that holds handler, service, lang and constraints. A null name means a new preset made from the current settings. Tests should pin down that saving through the builder's edit persists ShowError and that the main aggregator still sees the current settings.